The overlay eligibility checks in ApplicationSession's partial files disagree about the result they compare against. Some files test for an "eligible" host value, others for "no ineligibility", one for "ready", and one for an eligibility of "none". These cannot all match the single result OverlayEligibilityLocked() returns, so the session probably does not build, or some gates quietly never pass. I want every overlay gate to use one shared meaning of "the overlay may be shown". Ordinary on-demand pages, automatic always-visible requests, host requests, appearance flows and command target checks should then open and refuse under the same condition.

In this file, four places decide whether the ordinary overlay may act: OrdinaryCurrent, NavigateOrdinaryPage, the deadline check for an on-demand presentation, and the path that retires the ordinary presentation and may show it again. Each does a pattern match of OverlayEligibilityLocked() against OverlayHostEligibility.Eligible. The other partial files compare the same call against OverlayIneligibility.None or OverlayEligibility.Ready. The activation path compares activationResult.Current.OverlayEligibility against OverlayEligibility.None. One method cannot return all of those types, so the vocabulary has drifted across the partials.

I'm settling on OverlayEligibility.Eligible everywhere. It reads as a positive statement, it fits how these gates are phrased ("is Eligible", "is not Eligible"), and it matches the activation result's OverlayEligibility property. Keeping the "None means no reason to refuse" style would leave the inverted reading that made Ready and None easy to confuse. The key risk is meaning: each old spelling has to mean "all conditions met" in the enum that remains, so that no gate flips. The other conditions in these gates stay as they are: closing, interaction state, the profile and context generation, the host token and OverlayHostAvailability. CheckOverlayTarget still refuses with "OverlayIneligible". The old types probably need to go, or at least stop being returned, and any other callers or tests that name them still need a look.

Tests should cover both directions of each gate. When eligibility is Eligible, an on-demand page navigates and presents, an Always profile requests visibility, and the activation path requests visibility for a non-OnDemand profile. For any ineligible value, NavigateOrdinaryPage returns TriggerDisposition.Command, OrdinaryCurrent is false, and the desktop command path is Refused with "OverlayIneligible".